The generated protobuf serializer classes (the partial `mw_proto_serializer0` type) no longer build against the protobuf-net library the project references. Every varint field header is written with `WireType.Varint`, a name this library version probably does not expose, so the guild, huodong, item and shop serializers all fail to compile. The serializers should compile against the library actually in use, with exactly the same bytes on the wire as before, so existing clients and servers keep reading each other's messages unchanged.

Every writer method in this file follows the same pattern. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then writes the value with `WriteInt32` or `WriteInt64`. That covers Rank and WeekGuildExp on the guild rank message, ExpTime and GuildExp on PlayerGuildExp, FightTime, the three ints on GuildFubenMonsterHp, FubenId and TodayNum on GuildFubenNum, FubenId on GuildFubenReset_C2S, and the enum writer for GuildExpRewardType. The logic is correct. The failure is the enum member name. The referenced ProtoBuf assembly probably spells the varint wire type `WireType.Variant`, so `Varint` does not resolve and the whole partial class fails to compile.

Both names mean wire type 0, so only the spelling needs to change. The tag bytes the comments describe stay the same: 0x08 for field 1, 0x10 for field 2, 0x18 for field 3, each computed as (field << 3) | 0. The value encodings stay the same too. Zero is still written as a single 0x00 byte after the tag, 300 still takes two bytes, and a negative Int32 or Int64 is still sign-extended to ten bytes. Since the output bytes don't change, no compatibility work is needed on either side of the connection.

I considered other ways to fix this. Writing `(WireType)0` would compile with any library version, but it hides what the field is and reads worse than a named member. I could also move to a protobuf-net release that uses the `Varint` spelling. That is a much larger change, it could bring API differences into the reader paths, and it would affect every other generated serializer as well. The smallest change that fits the existing code is to use the name the current library provides, `WireType.Variant`, everywhere.

The same rename has to be applied across all the other partial files of `mw_proto_serializer0`. That includes the huodong award requests, the item fields from TemplateID through HuobiID, UserDataString, and the ShopType and RecTimeType enum writers. It also includes reader code that names the wire type, such as the `ProtoReader.HasSubValue` loop in the packed Int32 path. Checks against other wire types, like `source.WireType is WireType.String`, already use names the library has, so they stay as they are. One of those other partial files also wraps its class in `namespace ixtador` while its siblings do not. A partial class has to live in a single namespace, so that file has to match the others or the pieces won't combine into one type. After the rename, I still need to search the whole project for any remaining `WireType.Varint`.

This fix does not alter any other behaviour. The order in which headers are written, the null checks that leave out optional fields, the subtype checks that call `ThrowUnexpectedSubtype`, and the `AppendExtensionData` calls at the end of each writer all stay as they are. The enum writers keep their current switch or range checks. The only change is the wire-type token passed to `WriteFieldHeader` and `HasSubValue`, plus dropping the `namespace ixtador` wrapper in one file.

The first test is that the project builds. After that, a few round-trip byte checks would lock in the wire format. A GuildRank with Rank 0 should serialize starting with 0x08 0x00, and its WeekGuildExp should appear under tag 0x18. A PlayerGuildExp with ExpTime 300 should encode as 0x08 0xAC 0x02, followed by the GuildExp under tag 0x10. A negative Rank should produce a ten-byte varint. Deserializing each of those buffers should return the original values. If there are saved byte fixtures from earlier builds, they should compare as identical.